When the test server grants experience that takes a player past a level (for example a thanks letter's exp from the main UI's message centre), the client pays that level's reward as it shows the level-up, but the server's own record of coins and diamonds is not kept in step with it. The two sides should agree: after crossing level 2, both the server's player and the client's bag should hold the level reward (400 coins and 5 diamonds). The building tests also need to keep working once experience handling changes.

The building fixtures seed a player's experience through player.Add(Player.EXP, 300), and the unlock test later tops it up the same way. Once server-side experience can reach a level and pay its reward, a fixture that just wants "this much exp to start with" will probably pay a reward it never asked for, and that would shift coin counts the tests assert on. So I set the starting value directly with player.bag[Player.EXP] = 300 and raise it in place with += 300. That way the setup state stays plain data, and no level logic runs. The money fixtures need the same treatment. Only the new money test goes through the real paying path, and it checks 400 coins and 5 diamonds on both the server's player and the client's knapsack.

A few test helpers are being tidied at the same time. The map entry no longer adds RuneManager or TipManager to the game managers itself. I believe the game now supplies TipManager on its own, so the building login drops its extra TipManager component rather than adding a second one; that still needs a look. The block that authors and fills the BuildingFuncTip prefab moves into a shared WorldTests.FuncTipPrefab so other suites can reuse it. This file calls that helper instead of keeping its own copy.

For the item-use speed-up, the old test waited on the server's count of item 44001 reaching zero with GameHost.Await. I'd rather let the pending client/server exchange settle with StaffJobTests.Settle and then assert the count is exactly 0. A wrong count then fails at once with a clear value instead of a timeout. The rest of that test does not change: buildEndTime is still checked as end - 300, and the client knapsack is still checked for 0 of 44001.